Backgrounding or pausing the app in the middle of a level quietly writes a saved run, so the town later offers to resume it. Pausing the app during play should no longer create or overwrite that in-progress save.

Right now `Player` has an `OnApplicationPause` handler. Whenever the app pauses, it calls `SaveDataManager.Instance.SaveInGameData()` unless the level is a tutorial, `ActorHP` is 0 or below, or the game-over, quest-win or endless-win panel is showing. So any OS-level pause during a live run writes a save. One option is to tighten that condition by adding more panels or states. I don't want to do that: the list of excluded panels is fragile, every new end-of-run screen would have to be added, and persisting the run is not really the player actor's job. Removing the handler entirely is cleaner.

Before I do it, I need to check where else `SaveInGameData` is called. I also need to see how the town decides to offer a resume, so that a leftover save from an earlier pause doesn't linger and keep triggering that offer. A test should confirm two things. First, sending a pause mid-level writes no in-game save. Second, the saves that other code paths make still behave as they did before.